Several loaders and wrappers break on ordinary inputs. Disposing an atlas packer twice, for example through a `using` block after an explicit `Dispose`, frees the native packer twice. Aseprite files fail in three cases: a cel placed left of or above the canvas, a file that contains a tilemap cel, and a linked cel in a layer whose first cel is not in frame 0. An atlas saved with the default font, which has no path, cannot be loaded back from its JSON. All of these should work, and the tests should cover each one.

The packer's private `Dispose(bool)` calls `free_packer(packer)` every time it runs. That means an explicit `Dispose` followed by the `using` block's own dispose hands the same native pointer over twice. I will guard on `IntPtr.Zero` and clear the handle after freeing it. Holding the handle in a field is enough state for this, so no separate "disposed" flag is needed. In the existing empty-pack test I only need one extra `packer.Dispose()`, because the `using` block supplies the second call.

The Aseprite loader has three separate faults. First, cel X and Y are read with `ReadUShort`. A cel at x = -1 therefore becomes 65535 instead of a small negative offset, so they should be read with `ReadShort`. Fixing the sign exposes a second problem. The blit copies the whole cel starting at `tx`, so a negative X writes into the last columns of the previous frame on the sheet. I will skip `sx = max(0, -cel.X)` source columns and shift the destination by the same amount. The vertical case has no neighbouring frame on the sheet to bleed into, so I am leaving it alone. Second, the `default` case of the cel-type switch only prints "unknown". It leaves the reader in the middle of the cel's data, so the next chunk is probably read from the wrong offset. A tilemap cel (type 3) should be skipped up to `end`. Third, a linked cel stores a frame number, but the composer treats `cel.Link` as an index into `layer.Cels`. This only works when a layer has a cel in every frame starting at frame 0. Looking the cel up by `Frame` is the correct fix.

The atlas loader adds every font to `fontLookup` keyed by `f.Path`. The default font is packed with a null path, and a null key probably throws when the JSON is loaded. Such fonts should stay in `fonts` so they can be reached by index, and they should simply stay out of the path lookup.

Most of the work is in the test file. I am changing the `Cel` helper to take a layer index and raw data, with a separate `Image` helper that builds the width/height/pixels payload. This lets the same helper emit a type-1 link (just a ushort frame number) and a type-3 tilemap blob. The header's frame count should come from `frames.Length`, not a literal, so that adding frames cannot leave it out of date. Frame 0 needs two layer chunks so that a second layer exists.

The third frame holds three cels. The first is a tilemap cel with eight junk bytes, which should be skipped. The second is a 2×1 green/blue cel at x = -1 on layer 0. Only its blue pixel should appear, at sheet column 8, and frame 1's column 7 must stay empty. The third is a red pixel on layer 1 at (2, 1). The fourth frame links layer 1's cel to frame 2. Layer 1 has no cel in frames 0 or 1, so a lookup by index would fail here, and the red pixel must appear again at column 14 of row 1. The expected results become a 16×2 sheet and delays of 100, 50, 50, 50, and the existing tag check stays as it is.

For fonts I am renaming the saved-JSON test, because it now covers pathless fonts as well as the font type. I am adding a second bitmap font with a null path and asserting that `loaded.GetFont(1).Path` is null after `LoadJson`. The existing assertion that the "font" entry keeps `FontType.Bitmap` stays in place.